Converting 2.0 filter files produces wrong output. Parent category names keep a trailing character that should have been trimmed. The parentheses inserted around bracketed terms in expressions also land one position off, so the closing paren sits inside the wrong token or before the last character. Converted filters should come out correct.

Three separate off-by-one or no-op mistakes cause this. When building the parent category, filterTreeMarker.RemoveLast(1) is called but its result is thrown away. RemoveLast probably returns a new string, like the Remove calls chained just above it, so the marker is never trimmed before it is appended to parentCategory. Assigning the result back fixes that. I should still confirm that RemoveLast is a non-mutating extension.

In the bracket-wrapping code, "(" is inserted at bracketIndex + 1 and then ")" at bracketIndex - 1. Because the second insert comes before the first one's position, the earlier index is still valid. Inserting at bracketIndex - 1, though, puts ")" one character too early, before the preceding character rather than right before the bracket. It should be bracketIndex. When the scan reaches the end (i == d.Length - 1), inserting at i puts ")" before the final character, and appending at i + 1 closes after it. Tests should check a nested filter's parent category and an expression whose bracketed term runs to the end of the string.